Opening the emergency-room prescription page (reseprd.aspx) from the selection screen is inconsistent. A row click puts the prescription number under the `nr` key and sends no registration number. Typing a registration number redirects with a different set of keys (`id`, `kddokter`). So the target page cannot reliably tell which patient registration it is working on, and the prescription number is filed under the key that elsewhere means registration. Every way of opening the page should pass the same keys: receipt, prescription, order, service unit and registration, each under its own name. The outpatient screen should line up with this as well.

Right now Page_Load registers openResepRD with four parameters: nobukti, noresep, nojo and kdlayan. It builds the reseprd.aspx URL as nb, nr, no and kl, so the prescription number travels under `nr`. The main grid's onclick passes ID, noresep, NoJO and kdlayan. The second list passes only the receipt id and three empty strings. The typed-registration handler bypasses the function altogether. It redirects with `?&id=` plus the registration number and `&kddokter=` plus a doctor code. The one page is therefore entered with two unrelated query-string shapes.

The cause is that `nr` is overloaded. On the outpatient side, the direct redirect already sends `nr=` with .NoReg, the registration. The grid function there uses `nr` for the prescription number. So `nr` means registration on one path and prescription on another. The emergency-room page probably has the same confusion, and its typed path uses keys the grid path never uses. I'll give the prescription number its own key, `nt`, and reserve `nr` for the registration number everywhere.

Concretely, openResepRD gains a fifth parameter, noreg, and builds nb, nt, no, kl and nr. The main grid passes kddokter as that fifth argument. The name is unclear, but in that handler it carries the registration number. I'll note that in the comment rather than rename it, so the change stays small. The second list passes a fifth empty string so the call still matches the signature. The typed-registration redirect sends every key, with no, nb, nt and kl empty and nr set to the trimmed txtNoReg text. It no longer passes kddokter. The page should derive the doctor from the registration itself, and I still need to confirm that reseprd reads `nt` and `nr` and looks up the doctor. One alternative is to leave `nr` alone and add a new key for the registration. I'm not taking it because it would keep the outpatient screen's existing `nr`=registration meaning at odds with this one.

The outpatient screen, ResepRj_SelReg, gets the same treatment. openResepRJ takes snoreg, uses `nt` for the prescription and `nr` for strNoRegistrasi. Its direct redirect gains an empty `nt=` so both entry paths carry the same key set. Anything else that builds reseprd or reseprj URLs with `nr` as a prescription number would now be misread, so the project needs a search for other callers.

There are edge cases. The second list sends an empty `nr`, and the target must treat an empty registration as absent rather than look it up. The typed path sends empty nb, nt, no and kl, and those must also be tolerated. Values are still spliced into single-quoted JavaScript strings as before. Tests should pin down four things. A grid click yields a URL whose keys are nb, nt, no, kl and nr, with the prescription under `nt` and the registration under `nr`. The second list produces a five-argument call with only nb filled. The typed path redirects with only `nr` populated. The outpatient URLs follow the same mapping.